When a level-4 item (kala) is edited and its ID is changed, the save does not store the new ID. The UPDATE on level4kala still finds the row by the old ID, but the row keeps that old value. Editing the ID should actually change it, so that the record carries the identifier the user typed and later lookups by the new ID work.

The update method builds its SET clause by string concatenation, adding each field only when it has a value, and ends with Event_ID and an optional Event_Row. The WHERE clause targets IDLevel4=OldIDLevel4, so the method already knows the old and new IDs. The SET clause never includes IDLevel4, though. That is why a renamed ID is dropped. The call to clsDAL._DoCommand passes only the SQL text.

I'll append ",IDLevel4=@IDLevel4" to the SET clause only when IDLevel4 differs from OldIDLevel4. Unchanged IDs then produce the same SQL as now. Rather than pasting the value into the string like the other fields, I'll pass it as a parameter through the _DoCommand overload that takes flags and an ArrayList of name/value pairs. That needs a using for System.Collections. I still need to check what the false and true flags mean in that overload. Other tables may reference IDLevel4, and changing a key can fail on constraints or on a duplicate ID, so that needs a look too. A test should cover two cases. First, an update with a new ID leaves a row under the new ID and none under the old one. Second, an update with the same ID changes the other fields and leaves the ID as it was.